Several test classes reach into the firmware upgrade tests to get an unused loopback port. Other tests also repeat the same controller-listener setup. These shared socket helpers should live with the other peer test utilities, so unrelated tests stop depending on the firmware upgrade test class.

Right now the firmware upgrade test class owns a static FreePort helper. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The command, TCP, transport and protocol tests all call FirmwareUpgradeTests.FreePort to get a port where nothing listens. The TCP communication tests also keep a private ListenAsController that sets Global.IPAddress and Global.PortNo, and the command tests repeat those same three lines inline. That is an odd coupling, and it duplicates code.

Peer already has Listen and Port, so I'll build FreePort and ListenAsController there on top of those. Then every caller uses Peer.FreePort or Peer.ListenAsController. The firmware test itself calls Peer.FreePort and drops its System.Net import. Behaviour should stay as it is. The port is read after Stop, which is a problem because a stopped listener's LocalEndpoint gives back the endpoint it was built with, port 0, not the port it was assigned. The existing nothing-listening tests keep pinning the outcome: a failed connect, "TCP error.", -2 for UDP, and the "Get Version failed: code 1" status.